On an open line services invoice there is no way to change an existing line. A fuel line can't have more fuel added to it, and a part line's inspection details can't be corrected. Staff have to work around this instead. Lines should be editable according to their kind.

The invoice form loads an Invoice.Item by the selected row's "id" and needs to decide what kind of edit to offer. A fuel line gets the add-more-fuel dialog while the invoice is open, and a master part line gets its inspection information. The Item record exposes the name, fid_item, lot, shelf life and inspect date, but not the line's "type" column. The Overview code already classifies lines by that column: 1 and 20 are fuel, 10 is parts, anything else is other. So the form has nothing to branch on unless Item reads it too.

I'll add a read-only LineType that reads "type" through Long_Read, the same way ID_Item does, and document the codes. It has no setter because an edit should never turn a fuel line into a part line. A defuel line (20) is not the same as fuel (1), so the form has to compare with 1 exactly. A test should load lines of each type and check that LineType returns 1, 20 or 10.